Registering versioned data storage, file storage, or the two post/email capabilities is meant to refuse a data type that belongs to a different Calrara service. Today that guard never fires. The "current service id" it compares against is taken from the data type itself, so the ownership check always passes, and a missing service-id environment variable is never reported. The check should use the running service's id from its environment. A foreign type should be rejected with an error naming the current service id, and a missing variable should fail with a clear message.

In `AddVersionedDataStorageCapabilities`, `AddFileStorageProvider` and the two post-related registration methods, each body starts the same way. It creates an instance of the generic type and reads its `CalraraServiceId` (for the two post methods, that of its `Context`) into `calraraServiceIdOwner`. Then it sets `currentCalraraServiceId` to `calraraServiceIdOwner.ToString()`. After that comes a null check that throws "missing environment variable …", and then a comparison of `Guid.Parse(currentCalraraServiceId)` against the owner. Both checks are empty. A Guid's string form is never null, so the null branch can't run. A Guid parsed from its own string always equals itself, so the ownership branch can't run either. The error messages mention the environment variable named by `SharedConstants.EnvironmentVariables.CalraraServiceInfo.ServiceId.EnvironmentVariableName`, which shows that is where the current id was meant to come from.

My fix is to read the current id with `Environment.GetEnvironmentVariable` using that constant, in all four places. That makes both existing guards work without touching their wording. I considered resolving the id some other way, such as through configuration or a value injected into the options object. But the messages already promise an environment variable, and keeping the four methods identical is easiest to review. A shared helper would reduce the duplication, but I'm keeping this change to the one-line correction in each method.

Some edge cases. If the variable is unset, `GetEnvironmentVariable` returns null, so `IsNull()` now catches it and throws the intended ArgumentException. If the variable holds text that isn't a Guid, `Guid.Parse` throws a FormatException instead of the friendlier error. That is left as is here. A difference in letter case between the variable and the Guid doesn't matter, because the comparison is done on parsed Guids.

Enforcing the check changes behaviour for anyone who registers these capabilities without the variable set. The test host in particular will now fail at startup unless it sets the service id before `Program.CreateHost`. So the host helper in the test project needs to set the environment variable to `Program.ServiceId` first. Any other hosts or examples that call these methods probably need the same treatment and should be checked.

The test should pin down the refusal path. After the example host starts, so that the variable is set, the test builds a `CalraraFxNetCoreWebAppConfiguration` over `CalraraWebAppConfiguration.Instance`. It then calls `AddVersionedDataStorageCapabilities` with a data type whose constructor assigns a fresh random `CalraraServiceId`, plus a trivial permission handler. It should assert that an ArgumentException is thrown and that the message ends with "current calrara service id is: " followed by `Program.ServiceId`. That proves the current id now comes from the environment and not from the type. The existing versioned-data tests should keep passing, which confirms that the legitimate registration, where the type's owner matches the configured id, still goes through.